Updating a device's MAC address goes wrong when the storage cannot be reached. The in-memory device and its physical children are already rewritten to the new MAC and OIDs before the remote request fails. They stay that way, so what the manager reports no longer matches what is stored. A failed MAC update should leave the device's MAC and its units' OIDs exactly as they were.

Right now the MAC update handler sets checkDevice.m_strMACAddress to the requested value. It then collects the physical children with GetPhysicalChildFromObjlist, and under lockObjList it rewrites every OID in the request that carries the old MAC. Only after all that does it call RequestToRemoting. If that call fails, the handler returns RET_ERROR with the object list already changed. I will snapshot the state first: a copy of the device before the MAC is assigned, and a deep copy of the child list through ObjectCopier.DeepCopy before the rewrite. On failure, I put each snapshot back with UpdateUnitToObjlist. I prefer this to moving the rewrite after the remote call, because the request is built from those very objects. While I'm in the loop I'll also guard it with oldMAC.Length > 0: a device stored without a MAC has none in its OIDs, so nothing should be rewritten.

The test forces m_RemoteMan.m_nRequestResult to -1 and sends the update. It then checks three things: the client gets a non-zero result, GetDevice still returns the original MAC, and camera 1 from a GET_LIST still has OID(2, MAC, 1, 0). After restoring the result to 0 and sending again, the existing success assertions should hold unchanged. That also proves the rollback leaves nothing behind that blocks a retry.